The notification slide-in test in LanguageTests checks too little. It samples only an anchor here and one text alpha there. It never looks at the notice before anything is queued, never checks the background colour, and never checks that the text colours keep their configured RGB. It repositions the notice to an x of 0, which is where it already sits, so ignoring the position would go unnoticed. It also skips the moment just before the second notice appears. I want the test to pin the whole visible state of the notice at each stage, so regressions in timing, colour or placement fail loudly.

Right now NoticeSlidesInBeanishCrossfadesToEnglishAndSlidesOutOneAtATime queues "Mall"/"Glorp" and "Shop"/"Zib", runs the host, and asserts a few fields. After 0.4s it checks anchorMin and the raw Beanish text with its style tags. After 1.2s it checks the 0.83 anchor, the anchored position and the two text alphas. Then it calls ChangeVisiblePosition with the same (0, -15, 0) position it already has, and checks only anchorMin.x. After the crossfade it checks the English text, and 4.5s later it checks that the second notice has started at anchor 1. Each stage looks at a different subset of the state, so a wrong alpha on the background or on a text at most points would slip through.

My plan is one local helper, Shown, that asserts everything at once. It takes the anchor, the anchored x, the background alpha, the Beanish alpha, and the combined "beanish|english" text. It compares anchorMin, anchorMax and anchoredPosition3D as a tuple, then the three colours, then the texts through Play.Plain, which probably strips the style markup. The English alpha is derived as one minus the Beanish alpha while text is present, or zero when there is none. To make the colour checks meaningful, I load the scene with a configuration callback that sets the background to a distinctive blue and the English text to red. The colour checks then expect those RGB values with only alpha varying, and the Beanish text is expected to be red as well. Distinct non-white colours are the point: with defaults, an implementation that overwrote the whole colour instead of just alpha would still pass.

I start by checking the idle state. Anchor 1, x 450, background alpha 0, and both texts empty with zero alpha. That pins the hidden state before any notification arrives.

For the reposition, I move x to 5 rather than 0. ChangeVisiblePosition is then proven to apply the position vector as well as the anchors, and the value must survive through the crossfade. I also split the final 4.5s into 3.5s and 1s. At the first checkpoint the first notice is still fully on screen in English. At the second, the next notice is back at anchor 1, x 450, with the background opaque and Beanish fully shown. That brackets the slide-out instead of only seeing its aftermath. I leave the sound assertion and the mid-slide InRange check as they are, since they already cover what they need.

The risk is overfitting timing. The checkpoints all fall at the same cumulative times the old test used, plus the added idle one and the 6.3s one, so I am not inventing new timing claims beyond that bracket. The existing scene setup still needs a look: Play.Load has to accept a callback that runs before the notice caches its colours, or the blue and red would not take effect.